The gacha card reveal view still points at card type and rarity enums under the old Config.AppDefine location, which the project is moving away from, so it needs to follow the shared card enums. The rarity popup sound is also wired wrongly: SS cards should play the SS popup sound, but that sound is tied to SR today.

Right now the view picks the spine path when cardMstModel.CardType equals Config.AppDefine.CardType.Enemy. The popup sound switch plays SeGachaSRarityPopup for AppDefine CardRarity.S and SeGachaSSRarityPopup for CardRarity.SR. The comment even says S and SR, but the sound name shows the second case was meant for SS, so SR cards get the SS sound and SS cards get none. I am moving both checks to the plain CardType and CardRarity enums, since the card enum in Alice.Model.Card now has Enemy, and other gacha views are dropping their AppDefine and Constant aliases. While I am here, I am correcting the second case to SS and fixing the comment to match.

I still need to check that the CardRarity in scope has an SS member. Enemy is now 9 only because it takes the next free number, so it needs checking against master data before I trust that the spine branch still fires. Other rarities should stay silent. A test should pin down three sounds: S plays the S popup, SS plays the SS popup, and SR plays nothing. It should also confirm that an Enemy card still takes the spine path.